Saving the setup fails partway when no GPS baud rate is selected in the list, for example when the loaded rate is one the list lacks. The init file is left cut off after the preset labels, so settings are lost. The baud rate in use should always be written. Separately, cancelling either file-browse dialog empties the path box; cancelling should leave the existing path alone.

The save routine writes GPSBAUD from comboBox13.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, the call throws, and the writer never reaches Close, so the file stops at the preset labels. That happens whenever init.txt holds a rate the combo box does not list. The value actually in use already lives in gpsport_baudrate. From the comment I am adding, the combo box sets it and the load reads it back, and it probably defaults to 4800, which I still need to confirm against the load code. Writing Convert.ToString(gpsport_baudrate) round-trips an unlisted rate such as 2400 exactly. Guarding against a null selection and skipping the line would lose the rate, and falling back to a hard-coded default would overwrite it. A test should load "GPSBAUD 2400", change some fields, save, and expect the last line to be "GPSBAUD 2400".

The two browse handlers in button16_Click_1 and the one after it assign dialog1.FileName no matter what the dialog returns. After a cancel that name is empty, so textBox32 or textBox33 gets cleared. I'll only assign the name when ShowDialog returns DialogResult.OK, and update the summary comment to match.